Chart contents for the new mix and spread reports need to build a different kind of line chart, the mean with its 5%–95% band, while keeping the same title, y-axis caption and value format as the ordinary line chart. Right now the base chart content builds those three values inline inside its own chart creation, so subclasses have to duplicate that logic. They should be able to reuse it, or override just one piece.

Right now the base chart content stores the title in a protected field called title. CreateFormat sets it to the position label, falling back to the member name. CreateChart builds a RenderLineChart using that title, an empty y-axis caption, and the number formatter from labels?.PositionFormatter(memberitem, FormatGrading.Full). The range chart content in the mix report needs to create a RenderLineChartMitStreuung with exactly these arguments. I don't want it copying the formatter lookup, and I don't want it depending on the empty string staying empty. So I'll expose the three values as public virtual properties: title, format and yaxis. The base CreateChart will read those properties, and subclasses can override any single one without rewriting CreateChart.

The field is named title, which clashes with the new property, so I'll rename the field to m_title and update both the constructor and CreateFormat. I need to check for subclasses that assign the field directly, because those will need the new name. format is evaluated lazily and returns null before CreateFormat sets labels. That's the same as the current behaviour. A test should confirm two things. First, that the line chart gets the position label as its title, the position's full-grading formatter, and an empty y-axis caption. Second, that an override of yaxis or title shows up in the chart that gets created.